When one frame's draw throws partway through, the game swallows the exception but leaves the sprite batch begun. Every later frame then fails when it tries to Begin again, so a single transient drawing error breaks all rendering for good. After a failed draw, later frames should draw normally again.

The draw code in Game1 wraps its work in a try with an empty catch. If something throws after spriteBatch.Begin and before End, for example the targeting reticle's draw when its texture is missing, the catch swallows the exception and the batch stays begun. On the next frame Begin throws because the batch was never ended. That exception is swallowed too, so drawing stays dead from then on. The fix belongs in that catch: end the batch there. I can't tell reliably whether the throw came before or after Begin, and End itself throws when no batch is begun, so I wrap the End in its own try/catch that ignores the error. A cleaner design would track the batch state or move End into a finally, but those would restructure the draw method. This fix is local and covers every throw site inside the block.

The test starts a mission and uses reflection to null the private target1 texture so the reticle draw throws between Begin and End. It runs one frame, restores the texture, and runs one more frame. It then fetches spriteBatch and calls Begin and End on it directly. If the batch had been left begun, that Begin would throw and the test would fail.